When the source editor in the mapping editor is in its column mode and has no column selected, the saved Change_type still receives a format-wrapped empty value instead of null. An empty selection should be stored as null, as it already is in preset mode, so the load path does not mistake it for a real column.

In the non-first-behavior branch, Change_type is built with string.Format over the resolved resource string whenever ComboEdit.TryGetValue succeeds. TryGetValue can succeed with a null value, probably when nothing is chosen. String.Format then wraps an empty argument, and the row gets a non-null wrapped string that likely looks like a column reference. The first-behavior branch casts to string, so it already yields null in that case and stays as it is.

The simplest fix is to require value != null alongside TryGetValue before formatting, and fall back to null otherwise. This keeps the nested conditional and its result type the same. The same pattern appears in the billing increment, currency code and price column setters, and they need the same guard. A test should set the editor to column mode with a null selection and assert Change_type is null. A second test should confirm a real column still comes out wrapped by the resource format.